The code that builds and refreshes the settings tags (reconnection frequency, status update interval, XML upload date) is needlessly wordy. Each create branch and each refresh branch declares a throwaway local, assigns the setting to it on a separate line, and then passes it straight to the OPC server library. The same three-line pattern appears six times, which clutters a long sequence of nearly identical blocks and makes it harder to see how the blocks differ. The settings values should be passed directly. The published tags, their values, quality and write flags must stay exactly as they are.

Right now each settings tag block has two branches. One creates the tag with WtOPCsvr_DLL.CreateTag and stores the handle in TagHandle[tT]. The other refreshes it with UpdateTag on the existing handle. In both branches the value is first copied into a local named temp and then handed to the library call. For the reconnection frequency and status update tags, temp is an Int32 loaded from objSettings.intReconnectionFrequency or objSettings.intStatusUpdate_ms. For the XML upload tag, temp is a string loaded from dateXMLUploaded.ToString(). Both branches then advance tT.

The local does nothing. It is read once, right away, and never changed or reused. The cost is reading: every block repeats a declaration and an assignment, and those lines make it harder to pick out what actually varies between the blocks, which is the tag name, the value source, the type and the write flag. I'm inlining the expression into the call and dropping the two lines.

One thing I need to get right is overload resolution. temp was declared as Int32 or string, so the call used to bind on that declared type. After inlining, the compiler picks the overload from the expression's own type. For the two integer settings, that is probably Int32 already, given the ValueType set just above. I'll check that both fields really are Int32 and not some other numeric type or property that would bind to a different overload. DateTime.ToString() returns a string, so the third tag binds the same way as before. If either integer field turns out to be a different type, I would add an explicit cast instead of keeping the local.

Other parts of these calls stay untouched. The quality is still OPC_QUALITY_GOOD. The last CreateTag argument stays true for the two command-type tags and false for the upload date tag, as the comments next to them say. The typeOfTag and ValueType assignments are unchanged. Every branch still increments tT, and the comment warns that skipping that increment would shift all following tags. I'm keeping the explanatory comments on the first and third blocks, because they describe the flag and quality choices, not the local variable.

I considered a broader cleanup, such as a helper that does create-or-update for a value, since the blocks are so repetitive. I'm not doing it here. It would touch the whole tag sequence and the tT bookkeeping, and the risk of shifting an index isn't worth it for a tidy-up. Inlining is mechanical and keeps each block's structure as it was. Other blocks in the file may use the same temp pattern, and they could get the same treatment later. I'm limiting this to these three tags.

No test should see a difference. Useful checks would be that, after a first build, the three tags exist with the expected value, good quality and write flag, and that a refresh after changing the reconnection frequency or status interval in the settings pushes the new numbers. A check that the tag handles and listTags entries keep the same order confirms that the tT advances are intact.